When LLDP data is collected with the "offlinelldp" argument set, the remote responses are cached and loaded using the wrong device's connection string. They should be keyed to the device being queried, as in live mode, so that offline runs reproduce the correct per-device neighbour data.

In the offline branch, the code builds the cache file name from ProjectDir, "R_", _device.Con.ConString and the index i. On a cache miss it calls _device.Con.SnmpGetNext and saves the result under that same name. Everywhere else, the method works on its device parameter, and the live branch uses that parameter too. The comment even says offline goes through _device on purpose. When the parameter and the field differ, which probably happens when walking neighbours, offline mode loads or records another device's answers. The result is mixed-up topology and cache files that collide across devices.

The fix is to use device for the load, the SnmpGetNext call and the save, and to rewrite the comment to say offline now matches live. Caches written under the old naming may hold the wrong data and probably need regenerating. A test should run offline with two devices whose connection strings differ. It should check that each one reads and writes its own "R_<ConString>_<i>" file, and that the offline answers match what the live branch returns.